The test helpers in the game's UI test suite have names that don't say what they do. In the news and scratch test, the helper called "TapOver" actually presses an object on one frame and releases it on the next. A reader has to open its body to learn that. I want the helper renamed so its name describes that two-step gesture, with the test's behaviour left unchanged.

In NewsScratchTests, TapOver asserts that UICamera.Press(go) succeeds, then runs MyPageRun.Until(() => false, 1) to let a frame pass. Its comment says the touch goes down on one frame and up on the next, the way the game's start types a finger tap, and that XUI reads the touch itself. "TapOver" suggests hovering or passing over something, not a press followed by a release. That matters because the test also uses Start.Program.Tap("Button_Close"), which is a different way to tap, and the two names blur together. The same cleanup is happening in other test files: one F<T> becomes Field<T>, and DbResQuestShown becomes AssertTheQuestPickedIs. So the goal across the suite is names that read as what they do.

I'm choosing PressThenRelease because it states the order of the gesture. I'm not just renaming it to something like "Tap" because that would collide in meaning with the existing Tap helpers. This is a pure rename, so the body and the comment stay as they are. Both call sites change with it: the tap on top_news_1 and the tap on top_banner_scratch. The assertions around them are untouched. No new test is needed, but the suite must still compile and pass, which confirms the renamed helper behaves exactly as TapOver did.